Several test areas each carry their own copy of the same database helpers: a scalar SQL runner that builds its own Npgsql connection from the CI settings, a settings writer, and unique-value generators. The RxServices test support class has its own scalar runner and a key/value settings saver that duplicate what the other areas do. These copies drift apart in small ways, such as how SQL NULL comes back. I want RxServices to use the shared test support instead of private copies, with its behaviour unchanged, so all test areas run SQL and save settings the same way.

Right now the RxServices support class has two private helpers. `SaveSettings` takes alternating keys and values, builds a list of `ralsarel_sys_settings_keyvalue` and passes it to `EczaneAyarlari.Kaydet`. `Scalar` opens an `NpgsqlConnection` from the `TestSupport` host, port, user, password and database, binds `@p0`, `@p1`, … and returns the raw `ExecuteScalar` result. `ProductId` and `SeedPrescriptionSale` are built on `Scalar`. The ItsRxws support had its own `Sql`, `Ayar` and `Benzersiz`, and PurchaseBills had its own `Unique`, `Connect` and `Run`. They are all the same idea written three ways.

Shared versions now live in `TestSupport`. It has a `ConnectionString`, a `Scalar` that turns `DBNull` into null, typed variants, `Execute`, and `Run`. ItsRxws now calls `TestSupport.SaveSettings` with key/value pairs. So the fix here is to delete the local `Scalar` and `SaveSettings` and point the remaining callers at `TestSupport`. I could keep thin local wrappers that forward to the shared methods, but that would keep the duplication in name and hide where the behaviour comes from. I would rather qualify the calls with `TestSupport.` directly, as the ItsRxws code does. Once the helpers are gone, the `Npgsql`, settings, data-type, `System.Collections.Generic` and `System.Linq` usings have no users in this file, so they go too.

The edge case I have to check is the `??` fallback in `ProductId`. It first selects `urun_id` by barcode. If that gives null, it runs the insert CTE that adds the product and its price row and returns the new id. With the old helper, "no row" came back as null, so the fallback fired. The shared `Scalar` also returns null for no row, and it additionally maps SQL NULL to null. `urun_id` comes from a row that exists, so that difference should not matter here, and the lookup-then-insert behaviour stays the same. `SeedPrescriptionSale` wraps a single CTE that always returns a value, so moving it to `TestSupport.Scalar` changes nothing. One more difference: the shared helper binds a null argument as `DBNull.Value`, where the old one passed it as is. None of the calls here pass null.

The other files in this test area that called the local `SaveSettings` or `Scalar` (probably the test classes that configure settings before a run) still need a look. They have to switch to `TestSupport.SaveSettings` and `TestSupport.Scalar`, or the project will not compile. Since `TestSupport.SaveSettings` is called with the same alternating key/value shape, those call sites should only need the class prefix. I also need to confirm that the shared `SaveSettings` passes its settings to `EczaneAyarlari.Kaydet` the same way the removed helper did.

No new test is needed, because the existing RxServices tests are the check. They should still pass. In particular, a first run on a clean database has to create the product, and a second run has to reuse it rather than insert a duplicate barcode. A prescription sale seeded through `SeedPrescriptionSale` should still come back with a usable id.